Timed code that polls a stopwatch entry has to pass the entry's id back into the static stopwatch helpers every frame, which is wordy. The remaining-time, percentage and finished queries should be callable straight on the id an entry was started with. The existing static calls must keep working.

The stopwatch class is a static class that keeps its entries in a dictionary keyed by int ids. GetRemainingTime, GetTimePercentage and Check each take that id and look it up. New per-frame users such as the cast bar, the falling boulder and the leaping chess piece poll these queries a lot, so I want call sites like castStopwatchID.Check() to read naturally. The cheapest way is to make the int parameter a `this` parameter on those three methods. The class is already static and non-nested, so C# allows extension methods there, and every existing ChaosStopwatch.Check(id) call still compiles unchanged. I'm not wrapping ids in a handle struct, because that would touch every caller and the dictionary key.

One cost is that these methods now show up on every int in scope. That is acceptable because the names are specific. A test should confirm that the extension form and the static form return the same results. For an unknown id such as -1 that means Check returns true, GetTimePercentage returns 1, and GetRemainingTime returns 0.